Several backend request handlers for module settings ignore what the client sends. These are the handlers for stability, filter and reading rate. They always act as if an empty request had arrived, so the module id they look up is never the one the client asked for. The lookup then finds no module, or the wrong one, and the setting the user chose in the UI or over remote control is never applied. Each of these handlers should act on the module and values carried in the incoming request, so that setting changes actually reach the intended module.

Right now each of these handlers in the NngManeger code builds a fresh model with a plain constructor: new NngSetStability(), new NngSetFilter() or new NngSetReadingRate(). It then reads Id from that model and searches ModuleManager.Instance.GetServices() for a service whose Module.Id matches. The incoming msg is never consulted at that point. So the id is whatever the model's default is, probably null or empty. The FirstOrDefault lookup will probably come back empty, and anything later in the handler that reads values from the model would be working with defaults too.

The fix is to take the model out of the request itself with msg.GetNngModel<T>(), using the matching type in each handler. This is the same pattern the test helpers use to read replies and requests. There is no reason to invent a separate parsing step or to read the id some other way. GetNngModel is how messages are deserialized elsewhere in this code, so using it keeps the serialize type (Json or MessagePack) handled in one place. Three of the stability handlers, the filter handler and both reading-rate handlers share the same mistake, probably from copy and paste, so I fix all six together and keep the rest of each method the same.

For edge cases, a request with an unknown or missing id should still fall through to whatever the handler already does when no service matches. That part I'm not changing, though I should check that the path builds a failure reply rather than throwing. If GetNngModel returns null on a malformed payload, reading .Id would throw inside the existing try, which presumably turns it into an error reply. That is worth confirming. I also need to check that each handler reads the model type its clients actually send, since three handlers share NngSetStability.

A test should start the backend and send a request through Backend.Request with a real module id and a non-default value. It should then assert that the reply is OK and that the target module's setting now holds the sent value. A second case should send an id that matches no module and assert the reply is not OK. A test like this fails against the current constructor-based code, which is what pins the bug down.